Two tests, MainMenu_DropsAPendingLoad_TheNextRunStartsFresh and GameOver_DropsAPendingLoad_TheNextRunStartsFresh, each open with the same six lines of setup. That setup loads the plugin, plays a solo run with loot, reads slot 1 back, hosts a classic lobby, waits two frames and begins the lobby load. The copies can drift apart, and they hide what each test is really about. The setup should live in one place, described once, so each test reads as a single setup step followed by the behaviour it checks.

Right now both "drops a pending load" tests repeat the same sequence in full. Each calls world.LoadPlugin(), then PlaySoloRunWithLoot(world), then VaultRepository.LoadSlot("PlayerOneProfile", "ScoutBody", 1). After that each runs HostClassicLobby() and FrameLoop.Run(2), and ends by asserting that SnapshotRestore.BeginLoadFromLobby(snapshot) returns true. Only then do they differ: one goes to NetworkManagerSystem.ShowMainMenu(), the other to Run.instance.BeginGameOver(). The shared part is a clear precondition, "a new lobby has started loading a checkpoint but the launched run has not begun", so it should have a name. Other tests in this file, and possibly other changes, may want the same state.

I'll pull it into a private static helper that takes the HostWorld, next to the other private helpers in the class, with a summary comment stating the precondition. The helper keeps the Assert.True on BeginLoadFromLobby. If the load fails to start, the test should fail at setup rather than show a misleading result later. Neither test uses the snapshot after the call, so the helper can return void instead of handing back the CheckpointSnapshot. If a later test needs the snapshot, changing the return type is trivial. I'll leave the `using HostWorld world` line in each test, because the test owns the world's lifetime and the helper only drives it.

Both tests keep the same order of calls and the same asserts, so their behaviour should not change. The check is that they still pass with the same main-menu and game-over outcomes. No new test is needed. Only the tests that repeated this exact block should switch to the helper; others with slightly different setup stay as they are.